After connecting the simulated hardware, the calibration window leaves the shoulder box and probe labels without the connected parts. Those parts are reported during connection, before anything listens for them. The window should show "Shoulder box: Interface" and "Probe: IPSI" right after connecting, so users can see what is attached.

Right now the form subscribes calibrationSetup_ProbeShoulderBoxStatusChanged to ProbeShoulderBoxStatusChanged only after the connection is made. The simulated device reports its probe and shoulder box while it is connecting, so those events fire before the subscription exists and the labels never update. A second problem is that the handler's switch on ShoulderBoxStatus has no case for Interface, which is the shoulder box the simulated device has. Even if the event did arrive, nothing would be appended for it. So I need that case, using a new resource string, and the resource file has to gain that entry.

To pick up the missed report, I'll call the handler once, right after subscribing, passing the current ProbeStatusOn and ShoulderBoxStatusOn. I prefer this to subscribing before connecting because the subscriptions are paired per connection with ConnectionLost. A later real change still arrives through the event. In the calibration test I'll assert "Shoulder box: Interface" and "Probe: IPSI" right after ConnectSimulatedHardware.